The tower-building code lays out four concrete columns on a square and ties them with beams at two heights, but the value that sets that square's size is called `R`. That reads as a radius, which is misleading here: the columns sit at the square's corners, and a cylindrical gallery with its own size is built just below. Readers tuning the tower can easily confuse the two. Please rename it so it clearly means half the square's side. The geometry must not change at all.

Right now the tower sets `h = 9.2f` and `R = 1.7f`. It places a column at each of (±R, ±R) and, at heights 3.1 and 6.2, adds four beams of length `R * 2 + .3f` along the square's edges at ±R. So `R` is the half-width of a square footprint. The diagonal distance from the center to a column is R times root two, not R. Just after the loop, a `Cyl` called "Gallery" is built with a literal 3f. Calling the square's half-width `R` next to a real cylinder invites someone to treat them as related, for example by making the gallery size follow `R`, or by thinking a column sits at radius 1.7.

I'll rename it to `half`. That is short, it isn't a C# keyword, and it says what the number means. I could keep `R` and add a comment, but a comment drifts away from the code, while a name goes with every use. I could also split it into separate x and z half-widths, but the footprint is square and nothing needs that. Every use moves to the new name: the four corner vectors, the beam lengths, and the beam offsets. The value stays 1.7f, and `h` and `Gy` are not touched. I still need to check the rest of the method for any later `R`. If one were left behind, the build would fail, which is an acceptable guard.

Nothing should change at runtime. A check should confirm that the children the tower creates have the same transforms as before: columns at ±1.7 on both axes, beam lengths of 3.7, and beam positions at ±1.7.